The budget calculations still refer to the business type value for rows that are part business and part personal by its old name, Both. That value is now called Mixed, so this code needs to follow. Budget totals must keep their current behaviour: when a business or personal filter is chosen, rows and splits tagged with the dual value should still count under either filter, so they show in both the business and the personal totals. If the name is not updated, this code no longer matches the business type values it filters on.

In BudgetCalculationService there are two calculation paths, and each sums transactions and splits on their own. When btFilter has a value, the code copies it into a local filterValue so the query captures a plain value, then keeps rows whose BusinessType equals that value or equals BusinessType.Both. Splits are filtered on their own BusinessType, not on the parent transaction's. With no filter, nothing is narrowed. So there are four places that name the dual value: the transaction query and the split query in each path. The comment about rows counting under either filter names it too.

The fix is to use BusinessType.Mixed in all four predicates and in the comment. The condition stays the same. I could keep Both as an obsolete alias with the same underlying value, but that leaves two names for one idea and lets new code pick the wrong one. Renaming everywhere is cleaner. It depends on the enum member probably being renamed in the domain as well, which I still need to confirm. I also need to check how BusinessType is stored. If it is kept as an integer and the underlying number does not change, existing rows still match. If it is stored as text, saved "Both" values would stop matching Mixed unless a data migration rewrites them. Any other code that filters on the old name also needs a look.

Tests should cover both paths. With a Business filter, a Mixed transaction and a Mixed split are both counted. With a Personal filter, they are counted again. With no filter, every row in scope is counted. A Personal split under a Business parent is left out of the business total, which shows the split's own type is what decides.